When exporting the event log to Excel, the user gets no feedback unless the export succeeds. If the export returns false, the progress window closes silently. If an exception is thrown, it is swallowed and nothing is logged. Users need to be told clearly when an export fails, including the reason when one is known, and failures should be recorded in the system log so support can diagnose them.

Right now bgwExcelSave calls ExcelFile.Export. On a true result it closes m_progress and shows the ID_G340_SAVED_DONE message. On a false result it only closes the progress form. The bare catch discards any exception entirely, so the user sees the progress window vanish, or worse, stay open if the exception occurs before it is closed, with no explanation. The finally block re-enables the read-log button either way. I want one exit path that always closes the progress form and always shows a message: the done text on success, ID_U562_EXPORT_FAILED on a false return, and that same text plus ex.Message when an exception is caught. The exception also goes to _SYSTEM_LOG.F_ERROR.

The name bgwExcelSave suggests this probably runs on a BackgroundWorker thread. Closing a form and showing a dialog from there is unsafe, so I will route everything through a small helper that checks InvokeRequired and marshals itself onto the UI thread before touching m_progress or creating the BaseMessageForm. Putting the close-and-notify logic in one place avoids duplicating it in the try and catch branches. I need to confirm that ID_U562_EXPORT_FAILED exists in the language tables. A test should check three things: a failed export shows the failure text, a thrown exception is logged and shown with its message, and in every case the progress form ends up null.